Several things in the visit form's task pane go wrong. A date field can appear in more than one picker. When the user changes one of those pickers, the other pickers for that field do not show the new date, and clearing a date blanks every date picker on the form. Values typed into date-time custom fields are not kept on the visit. The participant name line can crash when a visitor has no company. When the connection to prileVel is lost, the user sees a placeholder text instead of the proper connection error. All of these should behave correctly.

In the date picker change handler, the CustomDateFieldDefinition branch collects every NullableDateTimePicker on the form and updates each one except the sender. The update is odd: if the sender has a value, each picker just keeps its own value. If the sender is cleared, each picker is set to null. The result is that a new date never reaches the other pickers for the same field, and clearing one date blanks every unrelated date picker. I will limit the loop to pickers whose Tag equals the sender's Tag, using Equals because Tag is an object. Those pickers will receive the sender's NullableValue directly, so both a set value and a cleared value carry across.

The CustomDateTimeFieldDefinition branch searches _visit.CustomDateValues for a matching FieldDefinitionId. A date-time field's value probably lives in CustomDateTimeValues, so the lookup usually returns nothing and the value is silently dropped. I will switch it to CustomDateTimeValues and leave the datePicker.Tag null check as it is.

The name builder guards with visitor?.Company.Name. That null check sits on the wrong member: the same method already dereferences visitor, for example for SecondLastName, so it is Company that can be null. The guard becomes visitor.Company?.Name. The append after it still reads visitor.Company.Name, which is fine because it only runs once that guard has passed.

When ConnectionAvailable is false, the handler calls ShowInformationMessage with the placeholder strings "msg", "localizedMsg" and "Caption". I will pass a real log message instead, together with the existing connectionErrorMessage and connectionErrorTitle settings, so the user sees the localized text before RequiresReload is set and the form closes. I will also drop the using directives the file no longer needs.

Tests should cover these cases. Setting and clearing a date in one picker updates only the pickers that share its Tag. A date-time field's value ends up in CustomDateTimeValues. A visitor without a company gets a name and no exception. The offline path shows the configured error text.